The test driver's helper for reading a private member only finds non-public instance fields. It fails on properties and public fields, so each test class keeps its own copy of the reflection code. The shared helper should read any field or property, whatever its access, so that the test classes can drop their private copies.

At present GameDriver.Private looks up the name with GetField using only NonPublic | Instance. A property, or a public field, gives back null, and calling GetValue on that throws. So SingleplayerTests carries its own Get<T>, which searches for fields with Public and NonPublic and then falls back to a property. The weapons tests carry another field-only Private, and the tutorial tests reach JumpJetsEnabled through typeof(Tank). I will widen the shared helper to the same logic as Get<T>: look for a field of any access first, and if there is none, read a property. Trying the field first keeps every caller that works today working the same way.

The static lookup in MessageText needs a home on GameDriver too, which is outside this helper. A name that matches neither a field nor a property still throws, which is fine for tests. The migrated assertions already cover this: they read properties such as IsActive on panels, and private fields such as FuseTimer.